The code that pulls the generated image out of a Gemini response is hard to follow. Its intermediate values are named jToken2, jToken3 and jToken4, so a reader cannot tell which one is the candidate's content, which is the image part and which is the inline data. The same kind of numbered names turn up in nearby OneDrive code. Give these locals descriptive names so the parsing logic reads clearly. Behaviour must stay exactly the same.

Right now the code takes the first response candidate as jToken and reads its "content" into jToken2. If that content is missing, it throws with the candidate's finishReason. It then searches the parts for the first JObject that has "inlineData" or "inline_data" and stores it in jToken3. From that it gets the inline data object as jToken4 and finally the base64 "data". The numbered names say nothing about what each value is. I'll rename them to content, imagePart and inlineData, because those match the JSON fields they hold. I'll leave jToken as it is, since its assignment is further up and its scope is wider. This is a rename only: the null checks, the exception messages, the order of the camelCase and snake_case lookups and the Bitmap copy all stay untouched.

The OneDrive code has the same problem with httpResponseMessage2 and folder2. Those get role names like response, chunkResponse and targetFolder, and I need to make sure none of them clashes with a local already in scope. Existing tests should pass unchanged. A useful one would pin down that a part using the snake_case inline_data spelling still decodes to an image, and that a candidate without content throws with its finishReason.